The generated C# binding for the badge view library emits its integer shape constants with a redundant `(int)` cast on each literal. This is noise in the output, and it differs from how hand-written C# declares such constants. The binding output should declare these integer constants as plain literals, with values and registrations unchanged, so the generated API reads cleanly.

Right now `BadgeView` declares `ShapeCircle`, `ShapeOval`, `ShapeRectangle`, `ShapeSquare` and `ShapteRoundRectangle` as `public const int` with values like `(int) 1`. Each one carries a `[Register]` attribute naming the Java field. The cast does nothing, because an integer literal is already `int`. It probably comes from the code generator adding a cast to every constant value whatever its type. I want the generator to leave the cast out when the constant's type is `int`. Casts are still needed for narrower or differently typed constants, such as `short`, `byte` or `long`, where a bare literal might not be the right type. So I should change the value-emitting logic in the generator rather than strip casts from this one output. This file is most likely a regenerated expected-output fixture, and other expected outputs will change the same way.

Edge cases: negative literals and hex-style values for `int` must still compile without the cast. Constants of other primitive types must keep the cast they have now. The misspelled `ShapteRoundRectangle` name is out of scope. The constant values and `Register` names stay the same. A test should pin down that an `int` field is emitted without a cast and that a non-`int` primitive field still gets one. The generator's baseline fixtures need updating to match.